Empty string values do not survive a round trip through the serializable dictionary. A string stored as "" comes back as null after XML serialization and deserialization. Empty strings should read back as empty strings. Null values of other types should still come back as null.

Right now `DeserializeValue` returns null whenever the element text is null or empty, whatever the type tag says. On the write side, each item gets its type attribute, and then `SerializeValue(type, this[key])` runs unconditionally. So a null value and an empty string both probably end up as an element with no text, and the reader cannot tell them apart. I keep the early null return for every type except `DictionaryValueType.String`. For a string, empty text falls through to the normal type handling, which should yield "". This goes in the reader, where the ambiguity becomes a loss, not in a special marker on the writer side.

On the writer, I skip `WriteString` when the value is null, so `SerializeValue` is never handed a null. `WriteEndElement` still closes the item either way. One edge case needs a look: a null value tagged as String now reads back as "", not null. The sibling dictionary implementations use the same `DeserializeValue` pattern and need the same condition. Tests should pin down three cases: an empty string comes back as "", a null non-string value comes back as null, and non-empty values are unchanged.